The billing module is gaining article references and their tariffs. These carry a special type and a billing rhythm, both coded values from the shared miscellaneous billing reference table. Today no dictionary exposes these two code lists, so screens cannot offer or check the allowed values.

This file groups specialised dictionaries in the DictionarySpecialized namespace. Each one is a sealed class that derives from RefFacturationDiversDictionary and passes a fixed table code to its base constructor. Construction goes only through a shared NewInstance factory. The new ReferenceArticle entity keeps a TypeSpecial string, and its comment points to a dictionary for that type. TarifArticle has a RythmeFacturation string. Neither code list has a dictionary yet.

I am adding two classes in the same form, one bound to FATYRA for the special reference type and one to FARYFA for the billing rhythm. I am not writing a new lookup mechanism, because the base class already loads entries by table code. ReferenceArticle stores an empty type as Nothing, which means "no special type", so the dictionary does not need an empty entry. I still need to check that the reference data actually holds rows under FATYRA and FARYFA. A test should pin down that each NewInstance returns entries from the right table code.